The dealer details save and cancel callbacks still log through UFT_Helper's old logging call, while the rest of the application is moving to the helper's newer one. These confirmations should reach the log the same way as everywhere else, so the project stays consistent and builds cleanly.

Today CallBack_Save and CallBack_Cancel_Save each do three things. They show an info message on window blur over dealerDetails. They write the same text to the log with LogMsgType.Outgoing through UFT_Helper.LogMessage. Then they close the window. The message texts come from n.cor(...) lookups whose meaning is unclear. I leave those lookups, and the arguments passed to them, exactly as they are. Across the codebase, calls to UFT_Helper.LogMessage are being switched to UFT_Helper.ShowLogMessage. The other call sites use the exception overload, a single string, and the message/caption/type form. These two callbacks use the three-argument form. Presumably the old name is going away, so leaving these calls would break the build or keep an inconsistent path.

The fix is a straight rename in both callbacks. The message, caption and Outgoing type stay in the same order. The blur message and dealerDetails.Close() stay as they are. I still need to check that ShowLogMessage has a (string, string, LogMsgType) overload, and that it accepts the same LogMsgType the unqualified name resolves to in this file. Any other LogMessage callers in the file need the same change. A test should confirm that saving or cancelling writes exactly one Outgoing log entry with the expected text and still closes the window.